In the network diagram, double-clicking a dependency link sometimes opens the wrong dependency when a task has more than one predecessor. After zooming or redrawing, double-clicking where a link used to be still opens it. Double-clicking a link should open exactly that dependency, and only where the link is drawn now.

When the link between first and last is drawn, the code walks every relation in last.MppTask.Predecessors. It overwrites tmp on each pass with pr.RelTask.Successors.RelationForTask(last.MppTask). So tmp ends up as the relation from whichever predecessor comes last in the list, not from first. The drawn line's hit path lands on the wrong relation. I'll only take the relation when pr.RelTask is first.MppTask. I'm keeping the early return when nothing matches. The second problem is that RelRegion is created only when it is null. Every paint appends to the same GraphicsPath, so old line positions from before a zoom stay clickable. Building a fresh path on each draw fixes that.

The double-click lookup for the end task compares against the relation itself rather than a task ID, so it finds the right relation too. A test should give D two predecessors, A and B. A double-click on the A→D line should open the A→D dependency. After zooming out, a double-click on the same spot should open nothing.